The fact-checking tests in this unit test project don't call the shared assertion helpers consistently. In this file, `AssertMock` is called with the fact dictionary first, but every `AssertFacts` call passes `this` as an extra first argument. Sibling test files have the same problem, plus `object` casts and even the wrong object passed as expectations. The suite should build against the helpers' one calling shape and check each fact set against its real expectations. That way a failure means a behaviour change, not a mismatched call. Unused usings should go too.

Right now this test walks each part of `MultiMediaStats`: interaction, customer, per-queue, per-device and merged device facts. Each part is turned into a dictionary, an `ExpandoObject` of expected values is filled in, and two helpers are called. `AssertMock` already gets the dictionary, the expando and a context string. `AssertFacts`, though, gets `this` in front of the same arguments plus a category name. That second form is probably a leftover from when the helper was a static taking the fixture explicitly. The helpers are probably instance members on the shared base now, so the extra receiver no longer matches. I still need to confirm the current signature on the base before settling on it.

The fix is to drop the leading `this` at every `AssertFacts` call. I won't add an overload that accepts and ignores the fixture. An overload would keep two calling shapes alive and hide the same mismatch in the other files. There, `AssertMock(this, …)` and `AssertFacts(this, …)` need the same cleanup, and `(object)f` casts should become `(ExpandoObject)f` so the dynamic argument binds to the typed parameter. One sibling passes `ifact`, `cfact` and `qFact` (the raw stats objects) to `AssertFacts` where the expectations expando belongs. That call has to pass the expando, or the comparison is meaningless. In the other siblings, `base.TestFolder` can be plain `TestFolder`, and the old `UnitTests.Base` using can go.

The device-fact call passes `null` as the category, while the merged check passes "DeviceFacts". The comment on that call spells out the difference, so I keep the null as is. The helper has to go on accepting a null category. The using cleanup drops `MultiMedia` and `MultiMedia.Devices` here, since the types used seem to come from `DraleLioStats`, `MultiMediaFacts` and `Devices`. I still need to check that no extension method or type resolves only through the dropped namespaces.

The tests themselves are the check here. The project should compile, and every scenario should run through both helpers, with the real expectations expando in each call. The null-category device path and the "DeviceFacts" merged path should both still be exercised. If a comparison that was previously handed the wrong object now fails, the expectations need a look rather than the helper.